The folder trees (mail, calendar, contacts, tasks, notes) have no tick boxes, so the only way to select a whole folder's items is through the list's header box after opening the folder. Users want to tick or clear a folder's node in the tree and have every row of that folder's list ticked or cleared with it, even when another folder is open. When the folder is listed again, its tick should show in the header box. The export dialog's folder tree must still start unticked, because tree ticks are not the export's choice.

Today the trees only handle AfterSelect. Choosing a folder calls ViewManager.DisplayView with the folder's views, then m_objPresenter.GetFolderItems, and that listing runs on a worker after the handler returns. Nothing reacts to a tick, and the trees do not show tick boxes at all. So I need CheckBoxes on each tree, an AfterCheck handler wired to all five, and a change to the selection path so the node's tick is stored as the header box value before the list is filled.

The tricky case is a tick on a node that is not the selected one. If I only selected it and then ticked the rows, the worker would not have listed it yet, and I would be ticking the previous folder's rows. So for an unselected node I store the old tick (the opposite of e.Node.Checked), list the folder on the UI thread through ViewManager.GetFolderItems, then select the node. Selecting lists it once more on the worker, which is wasteful but harmless. After that I call CheckCkBox on the list view, which I take as the first entry of GetViewsOfFolder. I ignore ticks whose action is TreeViewAction.Unknown, so a tick set by code, such as one from the header box, does not loop back into the rows. I also ignore non-folder nodes and a null presenter. Errors go to the log, as the other handlers do.

Elsewhere, the export dialog clones the caller's nodes, and a clone keeps its tick, so the copies need clearing recursively. Tests should check these cases: a node tick ticks every row; clearing the header box and ticking it again; coming back to a folder shows its tick in the header box; and ticking an empty Outbox after the Inbox was listed ticks no Inbox row and ticks nothing in the export dialog.